Queries against several module views return wrong data. Sales line items vanish unless the line exists in both the work and the history tables, and lines whose item isn't kept in inventory disappear too. Stored percentages such as a bill of materials' option percent come back as zero, not as the fraction they should be. A designer SmartList whose inner join targets a table none of its fields name silently loses that join, which changes its rows. Users need module views to keep their own rows, percentages to read correctly, and unmappable designer lists to fail clearly.

The sales line view in the Sales module joins IV00101, SOP10100, SOP30300 and SOP10200 to svSOPLine or svSOPTrx with inner joins. A sales line sits in either the work or the history tables, never both, so requiring matches in SOP10200 and SOP30300 at once removes every line. The IV00101 inner join also drops lines whose item number, such as a service item, has no inventory record. The e-mail details join on SY04910 is inner too, and its comment says it drops header rows without an e-mail detail. All of these should be left joins so the view's own rows survive, and that comment should say the rows are kept.

Percentages are stored scaled by 10000, and the scripts divide by the integer 10000. SQL Server does integer division on integer columns, so 2500 / 10000 gives 0. This affects the option and scrap percent fields in manufacturing, the customer percentages in Customer and SalesTransactionLine, and the sales markdown and discount fields. Dividing by 10000.0 forces decimal arithmetic. I prefer that to casting each column because it keeps the scripts short and alike, and the same script text goes back to callers through field metadata.

For designer lists, an inner join to a table that none of the selected fields name shouldn't just disappear, because dropping an inner join widens the result. Such a query should instead return status "error", with a description saying the table, here RM_Customer_MSTR_SUM, has no unambiguous physical mapping. That logic probably lives in the query builder and still needs a look there. Some other change also adds one entity to the metadata, so the expected count rises from 106 to 107.

The test should pin four things. It should query rm-sales-line-item and expect INV0001=ITEM-B, ORD0001=ITEM-A and ORD0001=SERVICE. It should check that pa-change-order gives only CO-0001, since customers without change orders add no rows. It should fetch the "Option percent" script from mfg-bom's field metadata, send it back in a query, and expect 0.25 for a stored 2500. Last, it should check that sld-1 fails with the mapping error.